While the camera is inside the far cave, the day/night sky keeps running, so the sun and moon move and the lighting shifts even though the cave should look sealed off. The cave should hold the sky still for as long as the camera is inside, so it stays lit only by its own light.

In the scene setup, the "Cave" trigger gets a Cave component. It is given the sun as `sol` and a child "CaveLight" as `sv`, and that light gets intensity 2. The comment says the cave is lit by its own light when the camera is inside. Nothing tells it to stop the sky cycle, so the day object probably keeps moving the sun and moon meanwhile. I want the Cave component to carry a per-cave switch, `ss`, that holds the sky while the camera is inside. The cave setup sets it to true, and the comment says each cave does this.

The Grotto is built the same way just below. The comment says "each" cave holds the sky, so I should check whether the Grotto needs the switch too. The Cave script itself has to gain the field and use it on trigger enter and exit, and that part still needs writing. Tests should check three things: the sky pauses on entering the cave, it resumes on leaving, and a cave with the switch off leaves the cycle running.